Stadium guard walls render wrongly around upgraded sectors. A sector's side walls are trimmed from its neighbour's raw stage rather than the tier that stage maps to, so too many pieces disappear or too few. When a neighbour is at a high tier, nothing is hidden at all. A sector with no neighbour on one side can crash the refresh. Walls keep blinking after an upgrade or preview ends. Clearing blink state can also fail on walls that were hidden. Guard walls should always match the real tiers of adjacent sectors and stop blinking once nothing is pending.

The refresh in `GuardWallManager` displays each sector's own walls from `physicalTier`. It then calls `HideGuardWallsForSide` with `neighbours[0].CurrentStage` and `neighbours[1].CurrentStage` directly. The existing comment says outright that the sector's own tier is stage minus one while the sides use the raw stage. That mismatch is the main visual bug: a neighbour one stage up trims one more wall piece than its actual tier justifies. I want the side trimming to use the same stage-to-tier mapping as the sector itself. `EvaluateSectorStageForGuardWallPreviewDisplay` is the helper for that, and I'll run each neighbour's `CurrentStage` through it instead of adding a second mapping that could drift.

`GetTargetSlotNeighbours` can probably return null for a slot at the edge of the stadium. Today dereferencing `neighbours[i].CurrentStage` would throw there. A missing neighbour should trim nothing, so I'll pass 0 in that case, which makes the hide loop a no-op.

Inside `HideGuardWallsForSide` the guard reads `neighbourTier < guardWalls.Count`. It tests the tier, not the index, so the result is the same on every iteration. Once the tier reaches the list size, every iteration is skipped and nothing hides. The doc comment even describes this as if it were intended. The check only needs to keep `guardWalls[i]` in range, so it should compare `i`. Then a tier equal to or above the count hides the whole side instead of none of it, and I'll update the comment to match.

Blinking has two problems. `SetGuardWallAsBlinking` is only called when `preview` is set or the sector `IsUpgrading`. When an upgrade finishes, nothing clears the `HasToBlink` flags and the walls keep pulsing. Calling it with tier 0 otherwise works because the method first sets all six `AlphaSinus` flags to false, and the `currTier >= 1` branch then turns nothing back on. The second problem is that the method resets flags through plain `GetComponentInChildren<AlphaSinus>()`, which skips inactive objects. The side walls are deactivated with `SetActive(false)`, so a hidden piece would probably return null and throw during the reset. Passing `true` to include inactive children fixes that. It also means a wall hidden now won't resume blinking with a stale flag when it is shown again. I should still check whether the later per-tier enabling calls in that method need the same treatment.

For tests, I'd cover a neighbour at each stage and assert the number of hidden left and right pieces matches its mapped tier, not its raw stage. I'd include a tier at or beyond the list length, where the whole side should hide, and a null neighbour, where nothing hides and nothing throws. For blinking, I'd move a sector from upgrading to not upgrading and confirm every `AlphaSinus` under its block, including ones on inactive walls, ends with `HasToBlink` false.